The tomahawk's impact code builds a throwaway quaternion and then overwrites it immediately, which makes the orientation step harder to read than it should be. Tidy this so the orientation is computed once, directly. How tomahawks stick into surfaces must not change.

When the tomahawk hits something, it snaps to hit.point. It then declares tomahawk_orientation as a new default Quaternion and on the next statement replaces it with Quaternion.LookRotation of the velocity. The up vector for that call is the normalized cross product of transform.right and hit.normal. The default value is never read, so it is dead code. Because Quaternion is a struct, nothing is heap-allocated, but the extra line suggests the initial value matters when it doesn't. I'll declare the variable with the LookRotation result in one statement and keep the explanatory comments above it.

The arguments stay exactly as they are, and so does the later random turn about the right axis. I considered inlining the call into the localRotation assignment, but keeping the named local makes the up-vector comment easier to follow. There is nothing new to test. Checking that stuck tomahawks still land at the same surface-aligned angles as before is enough.